When saving cost rows for an order, a single row with a blank cost type causes that row and every row after it to be silently dropped. Only the blank rows themselves should be left out, so valid cost entries entered below a blank one are not lost.

The save loop walks Data.Rows and, for each row, reads COST_TYPE through Core.Proxy.Converter.Convert<String>. If that value is null, empty or whitespace, it breaks out of the loop entirely. Because of that, any properly typed rows that sit after an empty one, such as a blank line the user left in the middle of the grid, never get a model dictionary built and never reach the save. The intent was clearly to ignore incomplete rows, not to end processing at them.

The fix is to skip such rows with continue instead of break. I'm keeping the same whitespace check, so blank and all-space types are still excluded. I'm not touching how the model is built (orderId, costType and the rest), and I'm updating the comment to match. A test should save a grid with a blank row between typed rows and check that every typed row is sent, including those after the blank. It should also check that a grid made only of blank rows sends nothing.